When a user's only time entry lies in an earlier month, the monthly summary for the current month is not computed. The last month to calculate stops at the month of the last entry, so the start check never gets a forecast summary for today. As a result it fails to mail a user who has not shown up by the start of core time. The current month should still be covered even when it has no entries yet.

Today GetSummaryCalculationRange returns the first day of the month of the user's last time entry, or null without entries. For anna, whose only entry is last month and whose last-month summary is already stored, the range ends last month. EvaluateEarliestCalculationStartDate walks forward from the first entry's month while a summary is stored, but only while start is before the requested month. It then returns start unconditionally, which could be a month after the requested one. I'll make the end month the later of the last entry and calculationDate, so the requested month is always reachable. I'll keep null when there are no entries at all, since a user with nothing booked has nothing to forecast from.

For the start side, a start that lands after the requested month should yield null rather than a date beyond the range. That covers, for example, a first entry later than calculationDate. Callers probably already handle null as "nothing to calculate", but I should check that. The test should set up anna with core time from midnight, book one entry last month, calculate last month's summary, and then run the start check for today. It should assert that she is mailed the not-shown-up notice, which depends on this month's forecast summary now existing. The existing test's setup can be shared through a helper.